When two image frames arrive back to back on the serial port, the reader pulls bytes belonging to the second frame into the first one's buffer. The first image then fails with "tamanho do buffer inválido" and the start of the second is lost, so both images are dropped. The reader should save each frame on its own, with exactly its declared size, and the next frame should still be complete. A further small issue: the serial read should use the size of the buffer it just allocated.

The reading loop collects bytes into `buffer` until `tam` reaches `tam_total` or the 2000 ms window runs out. It takes whatever the circular buffer hands back, so in one pass `tam` can go past `tam_total` when a second frame follows right after. The check `tam_total != tam` then rejects the image, and the extra bytes are already out of `sBuffer`, so the next frame starts mid-stream and fails too. A test should pin this down. It feeds two frames concatenated, runs `timer1_Tick`, and expects each frame saved byte-for-byte in its own file.

I could try to read no more than the remaining bytes. The retrieval function seems to return whatever it has, though, and changing its contract affects other callers that still need a look. I prefer to push the surplus back to the front of the ring instead. I will write a helper that takes the mutex `mm`, moves `iOut` back by `tam` (modulo `BUFFER_MAX_TAM`), copies the bytes in arrival order, and increases `iCount`. The edge case is a ring with no room left (`iCount + tam > BUFFER_MAX_TAM`). The helper releases the mutex and returns -1, `tam` is not trimmed, and the frame falls into the existing invalid-size path instead of silently losing data. Only on success do I set `tam = tam_total`.

Separately, `SerialDataReceivedEventHandler` reads with `sp.BytesToRead` a second time. That count can grow after the array is allocated and exceed the length of `buf`. Reading `buf.Length` fixes it.